When a document is checked out through the SDK into a folder where the file cannot be written, such as a folder that does not exist, the checkout fails. The document is still left marked as extracted and locked to the user, with an extraction date recorded. Nothing was actually extracted, yet the document stays blocked, and a later checkout into a valid folder is hindered. A checkout that fails to write the file should leave the document's extraction state untouched, so that the user can simply retry into a valid folder and get the file.

In the checkout path of the SDK integration, the code builds percorsoFileEstratto from the extraction folder and the document's file name and sets PathCartellaEstratti. It then sets IsLockFileEstratto, UtenteFileEstratto and DataFileEstratto and persists them with AggiornaEstrazioneFile. Only after all that does it call DowloadFile and use the return value as the result. So the lock is written to the database before we know the file landed on disk. If DowloadFile fails, for example because the folder is missing, the method returns false, but the document is already recorded as extracted by this user. That is the stale lock.

The fix is to reorder. I call DowloadFile first and set and persist the three lock fields only when it returns true. I considered unlocking again on failure, but that means a second write and a window where the lock exists for nothing. It is simpler never to persist the lock until the write has succeeded. PathCartellaEstratti is still set before the download. I leave it alone because it is probably only persisted through AggiornaEstrazioneFile, which now runs only on success, though that still needs a check. The else branch and the return value are not affected.

The test should cover the end-to-end scenario. It logs in, points PathBaseFileIndicizzati at the test archive, creates a category with one text field, and saves a document from the sample file while keeping the original. It then calls SDK_DocumentoCheckout into a non-existent subfolder and expects false. Next it creates a real folder and checks out again. That second call must succeed, which it could not if the first attempt had left the document locked, and the extracted file's content must match the source. I'll also include the joined Errori output in the save assertions so failures are diagnosable.